Several source files in the EvviVan namespace carry using directives for namespaces they never touch, such as DevExpress, Softing.OPCToolbox, cSpy, TBN48, mab and CefSharp. This clutters the files and obscures their real dependencies. Please trim each file's imports to what it actually uses.

This file opens with a long block of imports: cSpy, ten DevExpress namespaces (XtraBars, XtraEditors, XtraGrid views and others), Softing.OPCToolbox and its Client, and TBN48. Alongside them sit System, System.Web.Script.Serialization and System.Windows.Forms. As far as I can tell, nothing in the file refers to types from the third-party namespaces, so those directives are stale, probably left over from earlier code. I plan to keep only the three System imports and drop the rest. Other files get the same treatment: DevExpress imports go from several forms, and mab and CefSharp go where they are unused.

I'm doing this by hand, one file at a time, rather than by removing assembly references. Other code may still need those packages, and that needs a separate look. The risk is that a short type name, an extension method or a designer file still resolves through one of these namespaces. A full build of the project is the check: it must compile with no new missing-type errors. No behaviour should change.